The character-selection script for the player's sex is hard to read. Its locals carry generic names like gameObject and gameObject2, it copies the loop variable into a pointless Transform local, and it builds names with Convert.ToString("perso") + n. It also calls a MainControl method whose name misspells "seleccionat". I want the code made readable and the method name corrected, with the same selection behaviour, so the selection logic is easier to maintain alongside the screen-selection code.

In persoSeleccionatInici and gestioClickPerso, the locals are named gameObject and gameObject2. Those names shadow the component's own gameObject property, so it is unclear which object is meant. The loop copies item into a Transform local only to read .gameObject from it. Convert.ToString on a string literal does nothing, because "perso" + n already concatenates the double. I'll name the locals after what they hold: perso0 for the initial pick, perso for each child of obj, and escollit for the object found by name. I'll use plain concatenation. The string produced for each n stays the same, so the comparisons against the child names and the GameObject.Find lookups behave as before. The branch logic stays intact: the matching child is highlighted with changeGraficaTrue, and only perso0 and perso1 get resetClick. I'm leaving the trailing Debug.Log with its Convert.ToString as it is, since it only affects log output.

The call to persoSexeSeleciconat has to become persoSexeSeleccionat. That means renaming the method in MainControl in the same change, or this script won't compile. Any other caller of the old name still needs checking. pantallaGestor has the same generic-name pattern and gets the same cleanup. frame3_scr's frame2 field gets renamed to frame3, since it holds the "frame3" object. A check should confirm that clicking perso0 or perso1 still highlights only the chosen one, resets the other, and sets personatgeEscollit to n.